Scripted players can only tap by naming a Type.Method. They cannot press a button by the name that `look` prints, and nothing stops them from invoking handlers a real touch could never reach: inactive buttons, hidden ones, or buttons under a dialog or the loading cover. Scripts should be able to run `tap NAME` for just the buttons a player could actually touch, and `look` should mark which buttons those are.

`Look.Print` walks the objects and writes each path with its parts, but nothing in that output says whether a button can be touched. The reflection tap takes any Type.Method of the game's scripts or the engine's UI, so it can fire handlers the screen doesn't offer. What I need is a single rule for reachability, and both `look` and tap should use it. That rule goes in a `Tappable()` on Look. I take `Walk()` (I expect it already yields only active objects, though I still need to check that). I find the last object carrying a DialogController or LoadingController and keep only that cover and its descendants, matching on exact path or on the path plus "/". Among what's left I keep only Buttons that are enabled and whose image is null or enabled. Print then adds "[tap]" to the matching objects.

On the program side, a spec with no dot, or one containing '/', goes to a button lookup. It matches the full path or an ending of the path that follows a '/', and must find exactly one button, otherwise it reports an error. Before looking, it runs `EngineHost.RunStarts` so freshly built scenes are populated. The scene builder now has to wire onClick listeners. The test should cover a few cases: the menu fade blocks StatsButton, the hidden panel blocks a button, a button under the pause dialog is blocked, and the tagged buttons appear in `look`.